When a giant plants an aspect on an asset, the planting state activates it right away. Every other aspect added to an asset on the surface is activated by the genes controller. Planted aspects should go the same way, due now and activated by the genes controller, so the two paths cannot drift apart. The tests should cover this through a running session.

Right now `PlantGenes` builds an `Aspect` for `Destination` at the planet's game time, adds it to the asset's `Aspects`, and then calls `gene.Activate(giant.Planet)` itself. The genes controller probably already activates aspects that are due on surface assets, so I want planting to rely on that path alone. I'll drop the direct activation, since the new aspect is created with the current game time and is therefore due now. I'll also reword the doc comment so it no longer promises immediate activation. Keeping the direct call would be harmless only if activating twice is safe, and I'd rather not depend on that.

Because of this, the existing test that casts PreciousMetals and then AspectOfTheDeep and checks `IsActive` straight after the cast will fail, because nothing ticks the controller. I'm moving that case into the session tests. There a `PlanetController` runs after each `Do`, and the test still checks that the mine holds exactly one aspect, that it is "Deep", and that it is active. I also still need to check that the genes controller really picks up aspects added mid-session.